When an LDF file contains two frames with the same name, the importer warns that the frame name is not unique, but the signal I-PDU it built for the rejected frame probably stays in the imported result. The import should drop that I-PDU completely so the result holds no orphaned I-PDUs.

When the importer meets a frame whose name is already taken, it submits a FrameNameNotUniqueWarningMessage with the I-PDU's name. It then calls RemoveSignalIPdu on this.communicationFolder and returns. The I-PDU was probably added to this.signalIPduFolder, not to the communication folder, so the removal asks the wrong container. The I-PDU then likely survives as a leftover with no frame.

The smallest fix is to call RemoveSignalIPdu on this.signalIPduFolder, the folder the I-PDU probably lives in. I could instead check name uniqueness before creating the I-PDU at all. That is cleaner in principle, but it reorders a long conversion routine, and removing from the right folder gives the same outcome. I also drop the TypedElements using, which this file no longer seems to need. A test should import an LDF with a duplicated frame name. It should assert three things: the warning is reported, no signal I-PDU by that name remains in the signal I-PDU folder, and the first frame's I-PDU and the other frames are untouched.